When a sample's plate thumbnail is refreshed (for example right after importing raw data into a run) while the sequence window is busy, such as during a save, the thumbnail can fail to appear. The render runs on a thread of its own and must wait for locks that the window thread holds. The thumbnail should always be produced, with its text measured and drawn only on the plate's window thread. Closing the sequence window must still wait for pending thumbnail work without freezing, and without blocking work that needs the window thread to finish.

Today `Update_bitmap_Contained` throws away both thumbnails and, unless `tryToCreating_bitmap_Contained` is already set, starts a new `Thread` on `TryToCreating_bitmap_Contained`. That method takes `toUse_bitmap_Contained`, renders the bitmaps, asks the plate control to redraw through `Threadings.BeginInvoke`, then clears the field and releases the mutex. So the measuring and drawing of text happens on a throwaway thread. If the window thread holds the sequence's `usingUserSerialization` while saving, the render thread has to sit and wait for it. The form's closing handler makes this worse. It polls every step's field with `Thread.Sleep(50)`, so the form stays unresponsive while any render is still alive.

My plan is to stop making threads and queue the render on the plate's window thread instead, by calling `Threadings.BeginInvoke` on `sequence.stepList.samplePlate.sequence_UserControl`. The field becomes an `IAsyncResult` so that "already under way" still means non-null, and `Threadings.BeginInvoke` has to hand back the result of `control.BeginInvoke`. Mutexes are owned by a thread and can be taken again by that thread. So a render running on the window thread can take the serialization lock that the same thread already holds, rather than waiting behind it. Marshalling only the text calls would leave the lock wait in place, so I'm moving the whole render. The redraw it queues at the end still goes through `BeginInvoke`, which is fine on the same thread. It simply runs as a later message.

Edge cases matter here. `Threadings.BeginInvoke` skips a control that is disposed, disposing or has no handle, and returns null in that case. The field then stays null, no render happens, and a later update will simply try again, which seems right. `Update_bitmap_Contained` releases `toUse_bitmap_Contained` before the queued render runs, so the render takes it freshly on the window thread. The closing handler must change too. Sleeping on the window thread would now starve the very renders it is waiting for, and it would never get out of the loop. Pumping with `Application.DoEvents` lets the queued renders run, and each returns at once because `closing` is set. The comments about "this thread" and the "thread field" need rewording to match.

A test should pin down the save scenario. Start a sequence, import a run's data into the first sample, and have the window thread take `usingUserSerialization`. Then call `Update_bitmap_Contained` and pump messages until the field is null. Both `bitmap_Contained` and `bitmap_Contained_Selected` should then exist. Before the change, the render thread would block on the held lock and the loop would give up.